In the Facebook connect popup, the field holding the pending invite request is named `inviteWindow`, and the parameter of `EnabledFromInvite` is called `wind`, yet both hold an `FbInviteButton`, not a window. This is confusing, because the popup also opens the real `FbInviteWindow`. Rename both so they say what they hold, with no change in behaviour.

The popup keeps a private `FbInviteButton` reference. `EnabledFromInvite` sets it after the parent object is activated. The login-success path checks it for null, and `InviteCallback` clears it before calling `FbInviteWindow.Show()` and hiding the parent. The field is named `inviteWindow`, which reads like a reference to `FbInviteWindow`. Next to the static call to that class, a reader may think the popup holds the window itself. The parameter name `wind` makes the same mistake worse. The value is only used as a "came from invite" marker, but its type is the button, so I'm naming it `inviteButton` and the parameter `button`.

This is a pure rename inside the class. The field is private, so nothing outside the class reads it. The public method keeps its name and signature type, so callers that pass arguments by position should not be affected. I'll still search for any named-argument use of `wind`. The order of events stays the same: the parent is enabled first and the field is set after. The surrounding comments still fit. A quick test is enough: opening the popup from the invite button and then logging in should show the invite window exactly once and close the popup.